The accounting voucher screen lacks several row-level behaviours that the receipt voucher screen already has. A row's salesman details cannot be moved between the row and the salesman dialog. Payment instrument methods have no mapping between their text and stored codes. The bill references of the current account cannot be listed. There is no check of whether an account may be used in the voucher's currency, and no test for whether a row is the first debit row. Users entering journals expect these to work as they do in receipts, so the accounting voucher needs them too.

The accounting voucher form has none of the small helpers that its receipt counterpart relies on. Row entry therefore cannot hand salesman data to the shared salesman dialog, and it cannot show the references already allocated against an account. The smallest consistent fix is to give this form the same set of private helpers the receipt form has, with the same semantics. Callers can then be wired up the same way, and both screens behave alike. A shared module would reduce duplication. But these routines reach straight into this form's grid (KpGridW1), its list (MastList) and its currency box, so making them shared would mean reworking both forms. I keep them local and mirror the receipt form.

For salesmen, one routine with a direction flag is enough. "GET" writes the three salesman names, modes, rates, amounts and applied flags from udtVchItemSalemanDetail into the current row's GrdTag_Saleman* cells. Any other value reads those cells back into the structure. It uses Grid.CurrentRow, so it assumes a current row exists. Callers should only invoke it while a row is selected.

The group walk follows ParentGrp from master1 for at most 1000 steps, so a cyclic chain cannot hang the form. A parent of 116 or 117 becomes the result. A parent of zero or less stops the walk at the current code. The instrument helpers map RTGS, NEFT, CHQ, P.O., D.D., ECS, A2A and Other to 1 through 8. An unknown text gives 0, and 0 or an unknown code gives "--N.A.--". That text maps back to 0, so a blank method survives a round trip.

The reference list builds its columns, finds the last filled grid row, and then walks udtAccountRefArray for every row up to it. It lists only the references whose master code matches the current row's account. A DC_Nature of 2 is shown as Cr. with the amount and currency amount negated. The salesman column comes from udtPaymentGridDetails of the grid row, not from the reference. With no filled rows, PayCtr stays 0, so row 0 is still scanned. The per-row count uses UBound without a dimension, which reads the first bound of a two-dimensional array. I need to check whether that matches the array's actual shape rather than just copying it. The currency check returns True when multi-currency is off or the voucher currency is the company's own. Otherwise it reads B6 for the named account of MasterType 2, with quotes doubled. An unknown name leaves the recordset at EOF and raises an ADO error. IsDrFirstRow looks back from the row before P_Row and returns False on the first exact "D" in column 0, so row 0 is always True.

Beyond the helpers themselves, I still need to look at what this form declares. It must have the GrdTag_ column constants, udtAccountRefArray, udtPaymentGridDetails and udtVchItemSalemanDetail, C_EQ and C_MS, and a MastList and txtCurrency. The row-entry events that should call these helpers also need to be connected, probably in the same places the receipt form uses them.

Tests should pin down the instrument round trip, including 0 and an unknown string. They should check that a Cr. reference with a negative stored amount lists as a positive value marked Cr., and that IsDrFirstRow is True for row 0 and False after an earlier "D" row. The group walk should stop at 116/117 and at a top-level group. A GET followed by a set on the same row should leave the salesman structure unchanged.